The shared enums in the ElnoRex namespace (device errors, units, country codes, pipeline types, start and stop modes, signal quality, test results and others) accept only one spelling per value. Many instrument drivers use other names for the same values, such as German terms, legacy upper-case constants and older misspellings, so the project does not build. A few values those drivers need do not exist at all, such as some error kinds, units and equipment types. Every name the drivers use should resolve to the right shared value, and the numbers already assigned should not change.

Right now each of these shared enums has a single name per value, and most of the numbering is explicit: Einheit runs up to LbPerHr = 517, EquipmentType up to Turbine = 9, the VisualTest-style result enum uses 1 for OK and 2 for NotOK. DeviceError is numbered implicitly and ends at Charging. The drivers were written against their own vocabularies, such as E_NOCOMMPORT, DEVERR_TIMOUT, GRAD_C, Prozent_Vol, STARTMANUAL and Verteil. Those names do not exist in the shared enums, so the drivers fail to compile. Several concepts also have no member at all, among them WrongDeviceType, InvalidPassword, NoSerialNumber, extra units like PPM_NOX and CFM, and new equipment kinds.

I could rewrite every driver to use the canonical names. That touches a lot of code I would rather leave alone, and it loses the link to the protocol documentation those names come from. Per-driver enums with conversion helpers would be worse still. C# lets an enum member equal another member, so I can add each foreign spelling as an alias of the canonical value. Drivers keep their names, and everything downstream still sees one numeric value per meaning. Where a concept is new, I add a real member. Each alias has to land on the value that matches its meaning. Some choices are judgement calls, for example mapping Connected to DirettaInParalleloConGas, Unknown to CommandFailed in DeviceError, and Jesus to VeryGood, and I should record them in tests so nobody changes them by accident.

Ordering needs care. Implicit members follow the previous member's value, so every genuinely new implicit member must come before any alias. In DeviceError the new error kinds go directly after Charging, and the aliases follow them. In SearchLocationType, StartMode and StopMode the new members are appended after the last existing one, so existing values keep their numbers. New EquipmentType members go after Turbine = 9 and continue from there. Where a value is fixed by a protocol, I give it explicitly, for example Einheit 518–527 and the new country-standard entries 5–14.

The aliases have side effects. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Device.ThrowError(DeviceError) uses deviceError.ToString() as the log and exception text, so messages may show an alias instead of the canonical name. Any code that parses or displays enum names should get a look. A switch cannot have case labels for both an alias and its target, because they are the same constant. Enumerating members, for example to fill a combo box, will probably list duplicate values too.

Other declarations have to line up. SearchLocationType and TransceiveEventHandler are currently declared again next to the dialog and the transceive event args. Those copies have to drop out of compilation so the single shared definitions win. The new Device base class, BluetoothInstrument and LoggerMode enums belong to the same effort. The remaining drivers should be checked to confirm every name they use now resolves.

A test should pin each alias to its canonical integer, for example E_NOCOMMPORT equal to PortNotAvailable and Prozent equal to Percent. It should also assert that existing values keep their numbers: OK = 0, AlreadyOpen = 2, Turbine = 9, LbPerHr = 517, NotOK = 2. It should check the explicit new numbers, such as CONNECTED_TO_OBBERA350 = 3, PPM_NOX = 518, CFM = 525 and OnlyMeasurement = 5. It should also confirm that the new implicit DeviceError members come after Charging and do not collide with any existing value.